The claim-change notifications on the claiming service carry a list of MAC addresses that nobody appears to need. Listeners only have to know that the set of claims has changed so they can re-read it. Carrying the list adds construction overhead and couples removal to which entries were actually removed. The events should become plain "claims changed" signals with no payload. They should still fire once for each add or remove operation.

Right now `ClaimsAddedEventArgs` and `ClaimsRemovedEventArgs` each expose a `Macs` list. `RemoveClaims` parses every string, keeps only those for which `ClaimsRepository.Remove` returns true, and passes that filtered list along. The add path passes every claim's MAC, whether or not it was new. The lists therefore don't mean quite the same thing on the two sides. Subscribers probably only use the event as a trigger to refresh from `ClaimsRepository`. I still need to check every subscriber of `ClaimsAdded` and `ClaimsRemoved` for any reads of `e.Macs`, because removing the property will break those at compile time. I'll make both args types empty `EventArgs` subclasses rather than drop them, so the `EventHandler<T>` signatures stay as they are.

`RemoveClaims` becomes a simple loop that parses and removes each address and then raises the event once. This matches the add path, which loops over `ClaimsRepository.Set` and then raises. Parsing still happens per item, so a bad address still surfaces as a `FormatException` from `PhysicalAddress.Parse`. One edge case is that the removal event still fires even when none of the addresses was claimed. That is harmless for listeners that just re-read state. The tests in `ClaimingTests` that collected MACs need to count invocations instead. A valid manual claim should produce exactly one `ClaimsAdded`. Removing one claimed and one unclaimed address should produce exactly one `ClaimsRemoved` and leave the claimed one gone.